Profile, portfolio and config XML files are opened by handing the path straight to the XML document loader, which treats that string as a URI rather than a plain file path. Portfolio and profile names are user-chosen, so files should load reliably from any ordinary path, consistently across every module.

Right now the portfolio-list loop and the profile loader both call `m_objXmlDocument.Load` with a filename. That overload resolves its argument as a URL through the document's resolver. Our paths are built from portfolio and profile names, so a character that means something in a URI can probably stop a valid file from loading. In the list loop that failure is caught, so the portfolio quietly goes missing; in the profile branch it surfaces as an error. I'd rather read the file myself with `File.ReadAllText` and parse the text with `LoadXml`. The path is then only ever a path, and every site keeps its existing try/catch and exception handling. The same call pattern appears across many modules, so I'm changing all of them together to keep behaviour consistent.

There is one edge case. `ReadAllText` picks the encoding from the BOM and otherwise assumes UTF-8, and the file's own encoding declaration no longer drives decoding. Files we write ourselves are probably fine, but any hand-edited file in a legacy code page needs a look. Tests should cover a portfolio whose name contains URI-special characters and check that it loads and appears in the combo box. They should also confirm that a malformed file is still skipped without aborting the listing.